Two problems to fix. The project tree can still be edited while a bus scan is running, and it should be locked until the scan ends. Also, when a project file fails to load, opening it wrongly renames and saves whichever project is already open.

This view model already listens on MessengerInstance for "TabAttributeName". Nothing listens for the "ApplicationBusy" bool, though, so the project tree never learns that a scan is running. I'll register for that message and send a NotificationMessage<bool> with the busy flag inverted, tagged "SetProjectTreeEditability". Whatever owns the tree then turns editing off while busy and back on after. I still need to check that the tree control listens for that notification.

In the open-project handler, after LoadProjectMessage is sent, the code checks only projectService.HasProject. It then sets Project.Name and calls SaveProject. The loader now catches load failures and leaves the current project in place. When that happens, HasProject is still true, so the code would rename and save the wrong project. I'll also require that projectService.ProjectFileName equals filePath. Tests should cover two cases. For a busy notification, the tree's editability should be the inverse of the flag. For a failed load of a moved file, the existing project's name must not change and it must not be saved.